Setting the player on the storage component more than once makes each sign-in fire its handler repeatedly. Also, saving over an existing file leaves a duplicate entry for that file in the in-memory saved-games list. Both should behave as if done once.

The Player setter stores the new PlayerIndex and subscribes SignedInGamer_SignedIn to SignedInGamer.SignedIn every time it runs, and it never unsubscribes. Any code that sets Player twice, say after a controller change, gets the handler invoked twice per sign-in. I could guard with a flag, but unsubscribing first and then subscribing is simpler and idempotent. Removing a handler that isn't attached is a no-op, and delegate removal matches on target and method, so the freshly constructed EventHandler works. The existing comment describes the old double-raise and needs rewriting.

In the save path, a successful Serialize appends saveGame to _savedGames. When the filename already exists, the old entry stays, so lookups can find stale data and listings show duplicates. I'll RemoveAll entries whose Filename equals filename before adding. Tests should check that one sign-in after setting Player twice hits the handler once, and that saving the same filename twice leaves exactly one entry holding the newer data.